In the role library, picking an element that has no characters throws an exception and the role list fails to refresh. That element should simply show an empty list. Separately, after a long press opens the role tip, the loading overlay stays on. It should be dismissed once the tip has shown the role.

OnRefillCell indexes m_dic_AllRoleClassByElementType directly with m_current_ReviewElement.eElememtType. Only elements with at least one character get an entry, so an empty element throws KeyNotFoundException and the scroll is never refilled. I'll switch to TryGetValue writing straight into m_lzt_ReviewRoleByElement, and fall back to a fresh empty List<RoleMain> when the key is missing. A fresh list per miss avoids sharing a mutable list across refreshes. I'd rather do this than pre-seed every element type with an empty list, because that depends on how the dictionary is built elsewhere. With an empty list, totalCount becomes 0 and RefillCells runs normally. I'll reword the doc comment to state the new behaviour.

In the long-press path, the CreateUI_OnStack callback calls Loading(true) after LongPressReviewRole. This probably re-shows the overlay when it should hide it, so I'll pass false. A test should select an element with no characters and expect zero cells and no exception. It should also check that the loading view is hidden after the tip opens.